When looking for a PostgreSQL password file under each drive's Program Files\PostgreSQL folder, the setup reads a file even on drives where pg_info.conf is absent. It should only load password data when the file is actually found.

In the loop over the drive letters in Logic, I build PathFound by calling Utils.LookForFile and then immediately appending the separator and "pg_info.conf". The emptiness check comes afterwards, so it can never succeed: even when LookForFile finds nothing, PathFound is at least the separator plus the file name. LoadPWFile then runs on a bogus relative path and overwrites Source.ContextData on every drive without a match. That may also clobber data set by an earlier drive that did have the file. I'm inferring that LookForFile returns the containing folder, or "" or null on a miss. I should confirm that in Utils.

I'll keep only the LookForFile result in PathFound and test it with String.IsNullOrEmpty, which covers a null return too. The file name gets appended only inside the branch, in the LoadPWFile call. Appending the name and then stripping it back off to test would be clumsier. A test should check that drives without the file leave ContextData untouched, and that a found folder loads from folder\pg_info.conf.